In UGCTotalScoreUpgradeBiz, the code that builds the current and next bonus values for each attribute sums the per-level card add values into a local variable named `temp`. That name hides what the number is, so the ValueNow and ValueNext calculations are harder to read and check. The variable should say what it holds, and behaviour must stay exactly the same.

In both branches that fill retPtyArray, I loop over refLessTargets and add each row's CardAddValueList[i] into an int called `temp`. That int is the running total of the card add value across every level reached so far. ValueNow is that total times 0.0001f. In the branch with a next level, ValueNext is the total plus refNext.CardAddValueList[i], times the same factor. The comment above ValueNext already calls this number "the running total", and `temp` gives no such hint. I am renaming it to `totalAddValue` in both places.

I am not pulling the summing loop out into a helper, even though the two branches repeat it. That would be a structural change, and the goal here is only readability. The variable is local to each branch's loop body, so nothing else depends on the name and no other file needs to change. The types stay int, the 0.0001f scaling stays, and int.MaxValue stays as ValueNext for the top level. A test would only need to confirm that ValueNow and ValueNext come out the same as before, for both the final level and a level that has a next row.